In EquipmentItem's setup code, the equipment quality value is turned into a clamped index for the outline sprite and the icon background colours. That index sits in a variable called `temp`, so readers cannot tell what it holds or why it is clamped. Please give it a clear name so the quality-driven styling is easy to follow. Behaviour must not change.

Right now the code takes `Equipment.ResourceData.Quality - 1` and stores it in `temp`. It raises the value to 0 if it is negative and caps it at one less than `UISystem.Instance.workshopUI.qualityColorList.Count`. It then uses it to pick the outline sprite name from `heroUI.outlineSpriteList` and the top and bottom colours from `Constant.propItemTopColorArray` and `propItemBottomColorArray`. The name `temp` hides that this is a zero-based quality index. I'll rename it to `qualityIndex`. Every reference to it is inside this block, so nothing else in the file or project has to change. Pulling the clamp into a helper is an option, but for a readability fix a local rename is the smallest honest step.

Behaviour stays exactly the same: same comparisons, same bounds, same lookups. A test, if one exists, should check that quality values below 1, inside the range, and above the list size pick the same sprite and colours as before. One thing still needs a look: the upper bound comes from `qualityColorList`, but the index is used on three other collections. Whether all four are always the same length is a separate question. I'm not changing it here.